The helper predicates and selectors in the `Analysis` grouping code have names that don't say what they do, which makes the filtering pipeline hard to follow and easy to misuse. Examples:
- `IsKindB` through `IsKindI`, `GroupOrder`, `Identity2`, `PointXB`.
- `HasPositiveWidth`, which actually tests area.
- A boolean `GroupKey` that shares its name with a key selector.
- Parameters and locals called `al`, `au`, `num`, `num2`.

I want every helper, parameter and local to state its check, threshold or purpose. Behaviour must stay exactly the same, so that later changes to the pipeline can be reviewed with confidence.

The `Selectors` class holds many small delegates that are fed into LINQ pipelines elsewhere.

- Several are plain layout checks. `IsMatchingKind` and the whole run `IsKindB` to `IsKindI` each return `au.Layout == EntityKind.Block`. `IsKindJ` and `IsKindL` test for `EntityKind.Model`. `IsKindK` starts by checking for `EntityKind.Paper`.
- Others are group-size predicates. `GroupOrder` exists twice: once on `IGrouping<long, SheetInfo>` requiring at least two members, and once on `IGrouping<string, SheetInfo>` requiring at least three. A boolean `GroupKey` requires at least five.
- There are coordinate and identity selectors: `PointX`, `PointY`, `PointXB`, `PointYB`, `Identity2`, `Identity3`.
- `HasPositiveWidth` returns `EntityGrouper.Area(au) > 0.0`, so its name is simply wrong.

The nested classes (`RegionContext`, `OutlierFilter`, the reporter and others) use `al` and `au` as parameter names. `IsNotOutlier` works on locals named `value`, `list`, `num` and `num2`.

None of this is a logic bug. The problem is that nothing in the names carries meaning.

- A reader of `Where(Selectors.Instance.GroupOrder)` cannot tell whether the threshold is two or three without finding the right overload.
- The boolean `GroupKey` sits next to the `GroupKey` used as the key selector in `ToDictionary(Selectors.Instance.GroupKey, Selectors.Instance.GroupItems)`. That makes the method-group resolution quietly depend on delegate types.
- The report lines count "block kind" after each reduction step through eight indistinguishable helpers.

So I name each predicate after its threshold (`HasAtLeastTwo`, `HasAtLeastThree`, `HasAtLeastFive`) and after its layout (`IsBlockKind`, `IsModelKind`, `IsPaperKindWithoutStatus`, `IsModelKindReference`). I rename the point selectors by whether they feed a min or a max. I rename the identity selectors by which sort they key (`SizeSortKey`, `AreaSortKey`), and correct `HasPositiveWidth` to `HasPositiveArea`.

The code itself suggests an obvious alternative: collapse `IsKindB` through `IsKindI` into one `IsBlockKind`, since their bodies are identical. I am choosing not to do that here. Each is used at a distinct step of the reduction sequence (distinct, best per group, overlap collapse, isolated pairs, and so on). Naming them after the step keeps the report-line call sites readable and keeps this change a pure rename with no change in which delegate instance goes where. Merging can be a follow-up once the names make the duplication plain.

For parameters I use `sheet`, `region`, `entity`, `count` and `sample`, matching the types they carry. In `IsNotOutlier`, `handleGroup`, `sizes`, `median` and `smallerSide` make the existing comments line up with the code. The rules themselves stay as they are:
- the median is taken of positive minimum sides;
- an excluded entry is kept when its smaller side is at least 1.5 times that median;
- fewer than two sizes keeps the entry.

Every call site has to follow the renames:
- the pass that discards candidate sets on large block-heavy drawings;
- the outlier dictionary construction;
- the report lines after each reduction;
- the size-label and overlap grouping;
- the corner min/max computation for extents.

While I'm in the anchor-expansion loop I'll give its `c` variable the name `candidate`. I still need to check whether anything looks these members up by name at runtime, such as reflection or serialized settings. If it does, a rename would break it silently where the compiler cannot help.

A successful build catches missed references, but it cannot catch a call site that switches to the wrong overload. So tests should pin behaviour around the ambiguous spots:
- the handle dictionary only contains handles with two or more eligible sheets;
- size groups pass at three and size-key groups at five;
- `HasPositiveArea` rejects zero-area sheets;
- `IsNotOutlier` keeps a sheet with smaller side 45 against a median of 30 and drops one below that;
- `ReportProgress` maps 160000 to 22 and anything above 320000 to 27.